The entitlement client stubs name their error types through an unqualified `StructDefinitions`. That name now risks resolving to the wrong class, or becoming ambiguous, when another `StructDefinitions` is in scope. This affects the update operation and both delete operations, which declare errors such as invalid argument, unauthenticated, unauthorized and the generic error. These declared errors must always point to the standard vapi error definitions, whatever other namespaces are imported. Otherwise the build can break or error translation can silently bind to the wrong types. The same cleanup applies across the other generated stubs.

In this stub, the update call and the two delete calls (probably the sync and async variants) each pass a list of declared error types. Every entry is a `TypeReferenceImpl` wrapping a `Lazy<IType>` that returns something like `StructDefinitions.unauthenticated.Value`. The bare `StructDefinitions` binds according to the file's using directives and the enclosing namespaces. That is fragile. If another `StructDefinitions` becomes visible, the compiler either reports an ambiguous reference or picks the nearer one. The likely sources are a class in an `evteto.*` namespace that encloses this one, or an extra using. The second outcome is worse. The lookup sits inside a lambda, so a wrong binding would probably show up only when the lazy value is forced during error handling at invocation time. I suspect this collision is exactly what is happening now, because the same pattern is being touched across devices, cis.data, tagging and content replication stubs.

The fix I'm going with is to write `evteto.vapi.std.errors.StructDefinitions` in full at each reference. A using alias, or trimming the usings, would also work. Both still depend on each file's header staying correct and would drift between stubs. Full qualification makes every reference independent of imports and matches how the sibling stubs are being changed. I am not touching `EntitlementsDefinitions.updateInput`, `deleteInput` or `deleteOutput`, nor the `StringType` output for update. Those are entitlement-specific and not part of the collision.

I have to keep each list's contents and order exactly as they are. Update declares invalidArgument, unauthenticated, unauthorized, error. Both delete calls declare error, unauthenticated, unauthorized. Only the qualifier changes, and `_invocationConfig` and `_progress` pass through as before. Any other operation in this file that still uses a bare `StructDefinitions` for errors needs a look too, since leaving one unqualified keeps the ambiguity alive. The same goes for the remaining generated stubs not yet covered. After the sweep, I should check whether any using of `evteto.vapi.std.errors` is now unused or still needed elsewhere in the file.

A clean build is the first check, because an ambiguous reference fails compilation outright. Beyond that, a test should force the lazy error types for update and delete. It should assert that each resolves to the same instance as the matching field on `evteto.vapi.std.errors.StructDefinitions`, in the declared order. A round-trip test would also help: a mocked server replying with an unauthenticated error should surface as the standard unauthenticated error type on the client.